Callers of the screen and window managers still cast enum IDs to int before passing them, as in ScreenManager.ShowScreen((int)ScreenID.Battle, ...). Some calls already pass the enum directly, for example WindowManager.IsActive and HideWindow with WindowID values. Because of this mix, the code is noisy and the type of ID each call expects is unclear. The four battle-launch paths in this file should pass ScreenID.Battle as an enum, matching the surrounding code, without changing what any of them do.

This file has four places that start a battle: stage level, world boss, newbie quest and quest activity. Each runs inside a UnityUtil.SetFrameOut callback and calls ScreenManager.ShowScreen((int)ScreenID.Battle, ...). The data map is built with ToolFuncs.HashMap and holds "Data" and "battleType". The cast exists because the manager API works on int. Elsewhere the same calls are moving to the enum, as with ScreenManager.HideScreen(ScreenID.Battle), ScreenManager.IsOpen(ScreenID.WorldMap) and WindowManager.ShowWindow(WindowID...). So I drop the cast here as well. I will not keep an int overload and leave these callers alone, because that would keep the inconsistency this cleanup is meant to remove.

I leave the (int)BattleLogic.BattleType casts inside the HashMap payloads as they are. Those values go into a loosely typed map that consumers probably read as int, so changing them would risk a silent mismatch rather than a compile error. What else has to change is ScreenManager.ShowScreen: it has to accept ScreenID, presumably through a new signature or overload, and every remaining caller needs checking for leftover int casts that would otherwise stop compiling or hit an unexpected overload. Behaviour must stay identical, so a test should check that each of the four entry points still opens the Battle screen with the same levelId and battleType values, and that the guide step in the stage-level path still advances.